The model classes in the Login core and DeliveryMethod namespaces have properties that can be set but never read. JSON responses, EF Core mapping and consumers therefore see nothing. Every public property on these models should be readable again, returning whatever value was assigned.

Right now properties like Id, UserId, User and Restriction in this model only have a setter marked with MethodImplOptions.NoInlining, which writes into a backing field such as _id or _userId. Nothing reads those fields back. Serializers skip write-only properties. EF Core probably cannot map a key or navigation it cannot read either, and the [Key] and [ForeignKey("UserId")] attributes are pointless without a getter. The smallest fix is a plain expression-bodied getter over the existing backing field. I'm keeping the setter and its NoInlining attribute exactly as they are, because switching to auto-properties would change more than is needed.

The same gap appears across sibling models: the registration request and response, the user and token models, and the DeliveryMethod classes. Some DeliveryMethod setters are empty and discard the value, so those setters also need to store it into a field before a getter can return it. Those fields may need to be declared, which still needs a look. A test should set each property and read back the same value, including null for RememberDevice. It should also confirm that serialization emits every property.